The technician service-order report form works, but its code is hard to read. Key handling compares against a raw number instead of the named Escape key. The date check converts a value that is already a date. PDF cell styling relies on magic numbers explained only by a comment. Variables carry meaningless names such as Query3, pVenda, comiss, valcom and DoisCatFont. I want the form tidied to read clearly, in line with the other report forms, without changing behaviour. Esc, the date check, the commission figures, the grid columns and the PDF must all work exactly as now.

The form does four things that concern me here. It closes on Esc through RelOSTecnico_KeyDown. It checks that the start date is not after the end date. It loads closed service orders for a technician into dgvVendas and computes a commission on each one. It writes a PDF using the CriarCelulaTexto helper. All of that works. The problem is that the code states its intent poorly, and the sibling report forms are getting the same cleanup. So this is a readability pass that must leave behaviour unchanged.

The Esc handler checks e.KeyValue.Equals(27). For the Escape key, KeyValue is the numeric value of the key code, so comparing e.KeyCode with Keys.Escape gives the same result and says what it means. I use the same form the extrato bancário form is moving to, so the report forms read alike. The date check calls DateTime.Compare(Convert.ToDateTime(valor1), valor2). valor1 is already a date, so the conversion does nothing and only suggests that a string is involved. Comparing valor1 and valor2 directly keeps the same rule: only a start date strictly after the end date shows the "Data1 maior que a data2!" warning, and equal dates still pass.

In CriarCelulaTexto the style is built from the literals 0, 1, 2 and 3. A comment explains that these match the iTextSharp flags for normal, bold, italic and bold-italic. I could keep the numbers and the comment. Using iTextSharp.text.Font.NORMAL, BOLD, ITALIC and BOLDITALIC is better, because the code then documents itself and the comment can go. The comment already says the values line up, so the fonts in the PDF do not change. The branch order stays the same: both flags first, then bold alone, then italic alone.

The rest is naming. The command in the search becomes comandoOS instead of Query3. The two vendor lookups in the name and code search paths use comandoVendedor instead of Query. In the row loop, pVenda becomes valorTotal, comiss becomes percentualComissao, and valcom becomes valorComissao. The title font DoisCatFont becomes fonteTitulo, the same name the extrato form uses for its title font. These are local renames, so each one has to be applied to every use inside its scope: the Parameters.AddWithValue calls, ExecuteReader, the Rows.Add call and the Paragraph constructor. I leave the SQL text, the parameter names and the connection handling alone, because that is outside this cleanup.

The commission logic must keep its exact semantics. The percentage is still read from txbComissao on every row. A value that does not parse still counts as 0, and a zero percentage still gives a commission of 0. Otherwise the commission is total times percentage divided by 100, so the documented example of 250.00 at 10 still gives 25.00. The cell order OS, Cliente, Serviço, Total, Abertura, Fechamento, Comissão must stay fixed, because the totals and the PDF read cells by index. Values are still formatted with N2.

To verify, I check that Esc still closes the form and that other keys do not. A start date after the end date must still show the warning, and equal dates must still run the search. For a technician with closed orders, the grid must show the same totals and commissions, including the 250.00 at 10 case and a non-numeric percentage giving 0.00. The generated PDF must render bold, italic and bold-italic cells the same way as before. Finally, both vendor lookup paths, by code and by name, must still fill in the technician.